The test host's Scenes.Start resets the service layer's static state every time it runs. That reset belongs to tests, not to the host. The host is meant to model one app launch per process, where statics still hold their initial values. Only the test suite starts the host repeatedly in one process and needs the engine's domain reload imitated. Move the clearing so that every test begins from a fresh session automatically, and keep the host's startup free of test-only bookkeeping and reflection.

Today Scenes.Start calls EngineDriver.Reset and then NewSession before it applies the prefs file and registers the Boot and Menu scenes. NewSession uses reflection to zero a list of private and public statics: ServicesInitializer.didInit, Account's login fields and events, Analytics.CanLog, the Purchasing flags, GameLogic's gameData and sceneRefs, and others. It also empties GameLogic's player and pickup collections and PlayerObjectRegistry.players, and it restores Vibrations.canVibrate, Match.nickname and LobbyUIManager.inMainScreen to their defaults. That work exists only because tests call Start many times in one process. Putting it in Start ties the host's startup to that testing concern.

I'm moving it into an assembly-level NUnit ITestAction whose targets are individual tests. BeforeTest does the same clearing, so every test gets a fresh session without any fixture having to remember it. I'm doing this rather than keeping the call in Start behind a flag, because a flag would still leave test logic in the host. One gain is that a test which never calls Scenes.Start also starts clean. Another is that a test calling Start twice to simulate a relaunch in one session no longer has its statics wiped in the middle. That second effect changes behaviour, so any test that relied on the reset inside Start probably needs a look.

Once the code is out of this file, System.Reflection is no longer used here and its using goes. In the new file, Match has to be written as global::Match, probably because of a clash with NUnit's names. The reflective field lookups will still throw if a field is renamed. A useful test runs two tests back to back, where the first logs in or sets GameLogic state, and checks that the second sees the defaults.